Branch update validation hard-codes its name and address length limits, and each number appears twice: once in the rule and once in the error message. The create validator repeats the same numbers. The limits should come from one shared place, so create, update and the message text cannot drift apart.

Today BranchUpdateRequestValidator requires Name to be non-empty and caps it at 150 characters. It caps the optional Address at 500, and MaximumLength lets null and empty values through. Each limit is typed once in MaximumLength and again in the ValidationMessages.MaxLength call. BranchRequestValidator carries the same pair of numbers, and other validators repeat 150 for names. Changing a limit means finding every copy, and missing one leaves create and update disagreeing, or a message that quotes the wrong number.

A private const in this class would fix the rule-versus-message mismatch, but not the mismatch between the create and update validators. So I want named limits on ValidationMessages that every validator reads, for both the rule and the message. The shared values must stay at 150 and 500 so that behaviour does not change. Tests should check the boundaries: a Name of 150 characters passes and 151 fails, and an Address of 500 passes and 501 fails. Null and empty Address should still pass, and the error text should still show the same number as the limit.